Column display settings cannot yet show grid column headers in the user's chosen language. Each column should give its simplified Chinese, traditional Chinese or English name, according to the current interface language. It should fall back to simplified Chinese for any other language. The settings class should also declare all of its own data, so it stands on its own.

Right now ColumnDisplayInfo is declared partial. It has MyToString and GetColumnWidth, and the MyToString comment says field order must match PropertyNameString and MyReadString. But this part declares neither that constant nor the properties it reads, such as field, width and the three name fields. So it probably depends on another partial part for them. It also has no way to pick a header name by language. I'll make the class non-partial and declare it fully here. That means the nine-field PropertyNameString header, in the same order MyToString writes, plus the string properties: field, display, duiqi, shunxu, width, Width_en_US and name_zh_CN/zh_TW/en_US, along with name. Then any other partial declaration of ColumnDisplayInfo in this assembly would clash or no longer compile, so that still needs a look.

I'll add getName, which checks GlobalValues.currentLanguage exactly against "zh-CN", "zh-TW" and "en-US". Any other value, including null, falls back to name_zh_CN. The result can be null if that language's name was never set, so callers must handle it. Tests should pin each of the three languages, the fallback for an unknown value, and that the PropertyNameString order matches what MyToString writes.